The application-wide user interface font lives in a static field on the fenbeTix class named `cou`. The name says nothing about what the field holds. Many places depend on it: the main window's menus and toolbars, the explorer views, a number of dialogs, and the thumbnail sheet, which uses it for its captions. Anyone reading those places has to trace the field back to learn that it is the user's chosen dialog font. The field should have a descriptive name that explains itself wherever it is used. Behaviour, including which font is picked and where it is applied, must not change.

The field holds the first non-null value among fontCandidate1, fontCandidate2 and fontCandidate3, or null if none of them is set. When it is non-null, the main form assigns it to its header, footer, strips and context menus, and builds boldUiFont from its Name and Size. Each dialog checks it for null in its Load handler before assigning it to Font. In this file, the thumbnail sheet uses only its Name, to build a 20-point regular font for three captions drawn into a cell: one for a locked item, one for a per-item failure, and one for a non-image file. I want to rename the field to DialogFont, because that says what it is without tying it to any particular control.

This is a straight rename with no other change. The null checks, the fallback order and the font construction all stay exactly as they are. Adding a property that wraps the old field would leave two names for the same thing, so every reference moves to the new name instead. That covers the form that chooses the font, the explorer's SetFontSize and ApplyFontSize, the list, status, options, export, folder-settings, path-rename and file-selection dialogs, and the three DrawString calls here. PathRenameForm refers to it as fenbeTix.cou rather than fenbeTix.fenbeTix.cou, so that reference has to be qualified the same way it resolves today. Other files probably also use `cou`, and a project-wide search should catch them before building.

One thing in the thumbnail code needs care. The three captions dereference the field without a null check, unlike the dialogs. That is existing behaviour, and the rename neither fixes nor worsens it. The project compiling is the main test. Beyond that, a manual check that dialogs and thumbnail captions still render in the chosen font is enough.